The patcher code that adds the 3.x CastSpell body, the page forwarder and the new CheckCompatibility body is hard to follow because its local names say the wrong thing. The method called "threeArg" takes five parameters. The instruction called "opInequality" is an op_Equality call. The reference called "objectMajor" is that equality operator, not a Major getter. The branch target "notInPool" has nothing to do with a pool. I want names that match what each thing is, with the generated IL left exactly as it is, so the next person editing this does not misread it.

Right now the method finds the 3.x entry point as the CastSpell on logic with five parameters whose first is PlayerMovement. It stores it in threeArg, and that name matches neither its parameter count nor its role. The same goes further down. opInequality holds the first call to op_Equality inside CheckCompatibility. objectMajor is that call's operand, the equality operator on the version type, and it is what the new CheckCompatibility body calls to compare argument 0 with the current version and with null. compatMajor is the get_Major getter found on the operator's declaring type. notInPool is the Ldnull target for the case where the player is null or destroyed. The ILProcessor for the forwarder is called cwn, which tells a reader nothing. None of this is a runtime bug. The emitted IL is what the comments describe. But when someone reads objectMajor being passed to Call with two arguments on the stack, they will think the code calls get_Major, and that is exactly the kind of misreading that leads to a wrong edit later.

So this is a rename only. threeArg becomes playerCast, because it is the CastSpell overload that takes a PlayerMovement. opInequality becomes opEquality. objectMajor becomes versionEquality and compatMajor becomes versionMajor, so both say they work on the version type. notInPool becomes noPlayer, after the condition that leads to it. cwn becomes ilfw, so it sits next to ilcs and ilcc as the forwarder's IL processor. The comment that names the branch targets must mention noPlayer too, or it will point at a name that no longer exists.

I am renaming instead of adding more comments, because the comments are already accurate. The names are what contradict them. I also thought about pulling the pieces into helper methods with descriptive names, but that changes the structure of code that builds IL by hand in a strict order. A reorder there could quietly change the instruction sequence, and the readability problem is fixed without it.

Every use has to move together: the two parameter-type lookups, the IsAbstract, Body and GetILProcessor lines, and the Ldarg_S operands on playerCast.Parameters[3] and [4]. Also the two Brfalse_S/Append uses of noPlayer, the two equality calls and the three Callvirt get_Major calls in CheckCompatibility, and the null checks near the top. If one is missed, the build fails, so nothing is left half renamed. The return strings such as "CastSpell is not the 3.x abstract method, left as is" stay the same, so any caller or log that matches on them is not affected. Locals I do not touch, like shorthand, forwarder, page, vector3, compatVersion, accepted, rejected and afterPage, already read correctly.

The edge cases all work the same as before. If CastSpell is missing or not abstract, it still returns early. If check is null or has no op_Equality call, it still returns the "different" message. The Single lookup for get_Major still throws if the version type has zero getters of that name, or more than one. I am not changing that behaviour here, and I am not judging whether it is right.

A test should patch the same input assembly before and after the rename and compare the generated CastSpell, forwarder and CheckCompatibility bodies instruction by instruction. That includes the branch targets and the method-reference operands. It should also confirm the early-return messages for an assembly where CastSpell is not abstract and one where CheckCompatibility has no op_Equality call.